In the wing resonance preview, the local variable that holds the resonance level shown on the model is called `tmp`. The name says nothing about what it holds. I want it renamed so the preview code reads plainly, with the model's behaviour left exactly as it is now.

In WingPosResonanceSubView, the preview first copies the hero's Attr_WingEquipChooseResonance and Attr_WingID into _showData. It then works out `tmp` as showLv when showLv is greater than 0, and otherwise as the hero's chosen resonance. That value is written back to Attr_WingEquipChooseResonance before _modelCom.ShowModel runs. The comment next to it explains that the write comes last on purpose. That is why the name `tmp` is a problem: the variable carries the level the player actually sees.

I'll rename it to `resonanceLv`, which matches the `showLv` naming nearby. Its two uses are the assignment and the SetIntValue call. This is purely a rename: the ternary, the `> 0` bound, and the order of writes all stay the same. So a zero showLv still falls back to the hero's chosen level, and a negative showLv does too. The related gift and equip views are getting the same kind of descriptive renames. No behaviour test is needed beyond checking that it compiles and the preview is unchanged.